The change-upcoming-prize dialog can be opened, but it does nothing useful. Opening it does not record analytics or end the tutorial step whose arrow points at its button, so the arrow stays up. Confirming it does not buy a new random upcoming prize.

Right now ShowChangeUpcomingDialog only queues mHudDialogs.DialogId.changeUpcomingPrize. Other openers in cHudDialogs probably handle their own side effects, but this one skips them. The tutorial step tStepUpcomingPrizeChange is never marked complete, and cHud.refs.tutorialArrow stays visible after the player does what it asks. I'm putting the side effects in the show method itself, not in the button handler. That way any route that opens the dialog also logs PlayAreaNextPrizeOpen, completes the step and hides the arrow before queuing. Marking a step that is already complete should probably be harmless, but I still need to check MarkTutorialStepComplete for that.

The OK handler in eHudDialogOk also needs a changeUpcomingPrize branch. It calls a new cNextBarPrize.BuyRandomPrize, which returns early without enough party bucks. Otherwise it charges the price, rolls a bought prize, updates the fill bar and shows the glow. Tests should cover three things: opening the dialog completes the step and hides the arrow, OK with enough bucks deducts the price and changes the prize, and OK with too few bucks leaves both alone.